When one of the wishes-members procedures runs and its first result table comes back empty, the response has the procedure's message and a zero record count, but no code. responseCode keeps its default instead of carrying @Rcode. A save or update that succeeds without returning rows therefore looks, to a caller, like it has no status. Callers must guess from the message or RecordCount. The empty-result response should carry the procedure's code just as the populated one does. The same gap exists in the sibling SuperAdmin API classes, and they should behave the same way.

Both methods follow the same shape. They run the procedure and read @Rcode and @Rmessage into locals. They reset the objWishesMembersBOList field to a new list. If ds.Tables[0] has rows, they map each row into that list and set responseObject, responseCode and RecordCount. The else branch sets only responseMessage and RecordCount = 0. responseCode never gets Rcode there, which is why an empty but successful call reports nothing. The fix is to assign response.responseCode = Rcode in the else branch of both methods. responseObject stays at its default, because there is nothing to return. I will also rewrite the comments that currently describe the old behaviour as if it were intended.

While I am here, I will build each call's list in a local variable and still assign it to this.objWishesMembersBOList. That way the response refers to the list this call built rather than reading back a field. If an instance is ever shared, another call could replace that field midway. I keep the field assignment because other code probably reads it, and I have not yet checked that nothing does. The same two edits apply to the sibling classes: ShareThoughtHistoy, ShareWishesHistory, ShareFrameImageHistory, StaffListForMenuAssign, StaffPromoted and SubCategoryMaster. Any others in the folder with this pattern need a look too.

On edge cases: if the procedure leaves @Rcode null, Convert.ToString probably yields an empty string, so the code would be empty rather than absent. A procedure that returns no table at all still throws at Tables[0] and reaches the catch; that path is outside this task. A test should call each method with a procedure result of zero rows and a known @Rcode. It should assert that responseCode equals @Rcode, RecordCount is 0, responseMessage equals @Rmessage, and responseObject is at its default. Another case should confirm that the populated path still returns the mapped list with the same code.